The defaults of the radiator kit accessory's 3D drawing read poorly. A caller who gives no render mode should get the conceptual look meant for a single part, with hidden lines removed. A caller who gives no handle colour should see the handle take the element's colour. The signature should say this plainly so callers know what they get.

Today Get3DFigures on RadiatorKitAccessory defaults RenderMode to ViewTypes3D.Hidden and Handle_Color to ColorOfHandle.None. The shared enums now carry names that state the intent. Conceptual is an alias of Hide and is documented as the style of a single part drawn with hidden lines removed. In ColorOfHandle, ByElement becomes an alias of None, meaning the handle has no colour of its own and uses the element's. So I switch the defaults to Conceptual and ByElement. The render default is passed straight through to the modeler with Centers and ThermostaticDetail, and nothing else in the method changes.

The handle default keeps the value 0, so it cannot change behaviour. The render default can. Conceptual equals Hide, and I still need to check whether Hidden also resolves to Hide. If it does not, the accessory's default drawing changes. A test should call Get3DFigures with no optional arguments and compare the result against an explicit Hide call. It should also pin the handle default to 0.